Hit points are addressed by different property ids in different places. Entity transitions use `Prop.HP`, while item breaking uses an item-prototype HITPOINTS id. Both should name HP through one shared entity property id, so that retained HP and zeroed HP refer to the same property. Transition particles must also keep their scaling after the particle helper's parameter rename.

When a transition has `RetainHp` set, the transition code writes the old entity's HP into the new entity through `_SetProperty(Prop.HP, …)`. It clamps the value between 0 and the new entity's `MaxHP`. The item-break path zeroes HP through `ItemPrototype.Properties.HITPOINTS` instead. Having two ids for one concept is fragile. I am moving both onto `EntityProperties.HP`, cast to int the same way the item code already casts. I am not adding a second alias, because that would bring back the split. The clamp and the `RetainHp` guard stay as they are.

The particle helper's optional argument is now called `particleScale`. The named `scale:` argument at this call site must change, or it will not compile. Other callers of `ParticlesLocal` that pass the scale by name, and any remaining uses of `Prop.HP`, still need a look. A test should check that a transition with `RetainHp` clamps HP to the new `MaxHP`. It should also check that breaking an item leaves the entity with zero HP.